Editing categories from inside an outline's options form has no test coverage. A user can open an outline's options, pick "Edit Categories" from the category drop-down, add a new category and press Done. The options combo should then list the new category just before "Edit Categories". The list window's category combo and the saved categories file should also pick it up, and an outline given that category should keep it after saving. I want this whole round-trip pinned by a test so a regression in any of these refreshes is caught.

The test helper `SaveEditor` optionally sets the title through "OutlineTitleBox" and then clicks the single menu item `SDResources.SDEDITFRMSTR1`. That works for a template, where Save is one item. For an outline, Save opens a submenu, so the helper can't finish a save and the new test could not use it. I'll give it a trailing `params string[] sub` and pass `SDEDITFRMSTR1` followed by those entries to `ClickMenu`. Existing callers pass nothing extra and so keep clicking only the top item, which leaves them unaffected. A separate outline-only save helper would repeat the title handling, so one variadic path seems cleaner. I'll add a short doc comment saying why the extra path exists. The `Concat` call needs LINQ, which the file probably already imports since other tests use `Cast` and `Select`, but that is worth a check.

The new test starts the program, creates a new outline through the list's New menu and waits for the editor. It then opens the outline options form through the editor's menu path and grabs the first `ComboBox` on it. Setting its `SelectedItem` to "Edit Categories" should raise `SDEditCategoryForm`. There I add "Travel" through Options → New and the name dialog's OK, then press Done.

The assertions cover each place the category must appear. The options combo must read exactly Business, Personal, Unfiled, Travel, Edit Categories. Checking exact order matters, because the new entry has to land before the "Edit Categories" sentinel and not after it. The list form's category combo must contain "Travel". The categories file in the notes folder must end with "Travel\n", which checks that it was appended and written out.

Finally, the test selects "Travel", presses the options Done item and saves the outline as "CatOpt" through the submenu. The saved outline's `getCategoryName()` must be "Travel". This shows the refreshed combo is usable and that the choice persists, not just that it displays.

The notes folder is shared between runs, so the test must clean up after itself. It deletes Categories.dat and CatOpt.tmo from the working directory so that later tests start from the default categories.